On the battle end report screen, the Continue button can become clickable before the star animations have finished, and possibly before the bonus animation has run when the screen is shown again. Continue should stay disabled until the text, every star and the bonus animation have all completed. Otherwise players can skip past results that are still animating.

CheckAllAnimationFinish enables btnContinue when TextAnimationFinish and BonusAnimationFinish are true and `_battleReport.starNum >= StarAnimationFinish`. StarAnimationFinish starts at -1 when starNum > 0 and rises toward starNum - 1 as each star index finishes. So that comparison holds at every step, including before any star has animated, and it never actually waits for the stars. The existing comment even admits the bonus and text flags do most of the gating. I'll flip it to `StarAnimationFinish >= _battleReport.starNum - 1`. With zero stars, StarAnimationFinish is set to 0, which meets starNum - 1 = -1 at once, and that still matches the intent in the setup comment. I'll update both comments to describe the real check.

Separately, the setup resets TextAnimationFinish to false but never resets BonusAnimationFinish. If the view is reused, a stale true from a previous showing could let Continue through early, so I'll reset it alongside. A test should check that Continue stays disabled until the last star index finishes, that zero stars doesn't block, and that reopening the report waits for the bonus again.